Setting Amplitude, Speed or Wave on one VertexModifier changes how every other VertexModifier in the scene sways, because all of them read the same shared values. Each modifier should sway its own sprite with its own settings, so plants can be tuned independently.

Right now Update computes the sway of vertices 0 and 2 from the statics _Amplitude and _Wave, and advances m_time by _Speed. Those statics hold whatever value was last set on any instance, so the last write wins for everyone. The sprite test even pins this down: after the scene's modifier runs with Amplitude=0.3, it expects the second plant's vertex 0 to sway by 0.3 as well. The fix is for Update to read the per-instance m_amplitude, m_wave and m_speed. I keep the statics, because they still record the last value set on any instance, but I rewrite their comment so it no longer claims that Update reads them. I still need to check that the instance fields get their initial values and are updated whenever a property is set.

In the test, a second modifier added with AddComponent should keep the 0.1 default. Its vertex 0 x should then be -0.5 + sin(-0.5) * 0.1, while the scene's own modifier still produces the 0.3 output. I rename the test to match this behaviour. The test should still set Amplitude back to 0.1 at the end, because the static keeps the last value set and could leak into later tests.